The scrollable host around the virtual row grid exposes its settings under names that describe something else. A method called like a header toggle actually rebuilds rows, a "selected index" getter returns the total row count, a read-only flag switches radio buttons, a multi-select flag shows images, and "spacing" and "item width" are really the image width and height. On the grid itself, one setter name is shared by the text, image and checked providers. This misleads every caller. The host's forwarding methods should carry the grid's own names, with no change in behaviour.

Today ScrollableHost wraps a VirtualRowGrid, held in the field mMultiViewControl, inside a DragScrollViewer. Most of its methods forward one-to-one to a grid method, but under an unrelated name. SetShowHeader calls RebuildRows. Reset calls FocusFirstRow. GetSelectedIndex and SetSelectedIndex read and write the total row count, and a doc comment has to warn that it is "not a selection". GetIsReadOnly and SetIsReadOnly map to UseRadioButtons. HeaderFormatter maps to LabelProvider, IsEnabledPredicate to CheckedProvider, and ItemLabelFormatter to ImageTooltipProvider. ItemClicked is the double-click handler, IsMultiSelect is ShowImages, Spacing is ImageWidth and ItemWidth is ImageHeight. Even the size-changed handler's comment explains RebuildRows(false) in terms of "no header", which has nothing to do with what the flag does.

The grid adds a second layer of confusion. SetCheckedProvider has three overloads, and they take a string function, an ImageSource function and a bool function. The string one sets textProvider and the ImageSource one sets imageProvider. So SetTextFormatter and SetImageProvider in the host both call "SetCheckedProvider", and only overload resolution sends the value to the right field. It works, but anyone reading the host would think the text formatter overwrites the checked state.

My plan is to rename the grid's two misnamed overloads to SetTextProvider and SetImageProvider so each provider has a single unambiguous setter. I will also rename the host's forwarders to match the grid's getter and setter names, and rename the field to rowGrid. I am not adding an adapter layer or keeping the old names as obsolete aliases. The mismatched names are the defect itself, and keeping them would leave the traps in place. I will leave TextFormatter, TooltipFormatter and SelectionChanged alone because they already describe what they do. RebuildRows takes a parameter I will call resetOffset. As I read the grid, false keeps the current scroll offset, and I will reword the size-changed comment to say that, but I still want to confirm it against the grid's implementation.

Callers have to follow. CheckableItemList, which probably derives from the host, calls SetSpacing, SetItemWidth, SetIsEnabledPredicate, SetItemLabelFormatter, SetIsMultiSelect, Reset and SetShowHeader, and each call needs its new name. That class also has its own GetSelectedIndex2, which returns a nullable index. It was probably suffixed only because the base's GetSelectedIndex was taken. Once the base method becomes GetTotalRowCount, it can become GetSelectedIndex, and the call sites of GetSelectedIndex2 need updating. The comment there about "multi-select mode" should talk about the image column instead. Another control calls listModel.Reset(), and that becomes FocusFirstRow. While I am in the grid, I will rename the local bitButton variables to image, since they hold Image elements. I will also inline a couple of single-use temporaries.

Behaviour must not change, and overload resolution is where that could slip. Every forwarder passes a statically typed value, so a null argument still binds to a single method once the overloads have distinct names. Any caller of the grid's old overloads that I miss becomes a compile error rather than a silent rebinding, because the text and image variants no longer share the checked provider's name. The remaining Func<int, bool> overload keeps the name SetCheckedProvider, so I should still look for direct grid callers that passed a lambda to SetCheckedProvider. Until now such a call could bind to any of the three overloads, depending on its return type.

A test should set each provider through the host and check that the grid reports that same delegate from the matching getter. It should cover text, label, tooltip, checked, image, image tooltip and double-click. It should also cover the image width and height round trips, show-images, radio buttons and total row count. A resize should still rebuild rows without jumping the scroll position. Select-all and deselect-all in CheckableItemList should still raise the selection-changed event only when something actually changed.